The settings-file results for each service name the kind of migration in their own way. Atlas uses VersionBump and Superseded, and Historian uses DataContractMigration. Because of this, the Superseded check means something a little different in each service. Settle on one shared vocabulary for migration kinds so that every service reports a replaced-but-unwritten document the same way.

Right now AtlasSettingsFileResult defaults MigrationKind to DocumentChangeKind.VersionBump. Its Superseded property returns true only when the result is not Composed, MigrationKind equals DocumentChangeKind.Superseded, and UnpersistedJson is set. Historian's result checks DataContractMigration for the same purpose. The enum is being reduced to a header-only versus reshaped distinction. So Atlas should default to HeaderOnly, meaning only the version stamp moved, and test Reshaped, which is the body-rewriting case. That lines Atlas up with Historian and presumably with Pulse. I could keep a per-service alias value instead, but that is the drift this cleanup removes.

Migrated still compares VersionAfter with VersionBefore, so it does not depend on the kind. The places that build Atlas results probably pass the old enum members explicitly, and those callers need a look. Tests should cover two things. First, a reshaping migration that cannot be written reports Superseded. Second, a header-only or composed result with UnpersistedJson does not report Superseded.